FeeTrnAuthorization and its base class don't expose the business-layer component-code contract the other CDR code tables are moving to. Code that works against Welririx.Core.Business can't treat them as component codes, and it can't snapshot or restore their data through the memento contract. These types should fully implement those business contracts so they can be used interchangeably with the other code tables.

Right now FeeTrnAuthorizationBase derives from Welririx.Core.ComponentCode. It declares IFeeTrnAuthorizationBase plus the business interfaces IComponent, INonValidateComponent and IReadOnlyComponent, but not Welririx.Core.Business.IComponentCode. The concrete FeeTrnAuthorization repeats the same business interfaces. Its nested FeeTrnAuthorizationBaseData implements IComponentCodeData and IComponentData, but not the originator contract. So a caller holding these objects through Welririx.Core.Business types can't reach them as component codes, and can't ask the data object for a ComponentDataMemento. The other code-table interface files are switching their using from Welririx.Core to Welririx.Core.Business, which suggests the table contracts now live in the business namespace and these generated classes have to match.

The fix is to declare the missing interfaces on what is already there, not to add adapters or wrappers. I'll add IComponentCode to both the base and concrete class lists, and IOriginator<ComponentDataMemento> to the data class. I use fully qualified names so the ambiguity between Welririx.Core and Welririx.Core.Business doesn't matter. I still need to check that ComponentCode and ComponentCodeData<T> already supply the members these interfaces require, probably the memento create and restore methods. Otherwise the build fails and I'll have to add them. A test should cast FeeTrnAuthorization to IComponentCode, and should round-trip FeeTrnAuthorizationBaseData through a memento and check that its fields come back intact.